When a string containing characters that encode to more than one byte is appended or queued for the printer, the string helpers size their buffer by character count. The bytes get cut off or the encoding throws. Such text must reach the printer intact, at its full encoded length.

The append helper grows `dec` to `dec_len + str.Length` and then asks `encode.GetBytes` to write the whole string at offset `dec_len`. It returns `dec_len + str.Length` as the new length. The two queueing helpers allocate `new byte[str.Length]` before encoding. All three assume one byte per character. That holds for single-byte code pages but not for multi-byte encodings such as UTF-8 or DBCS. There `GetBytes` runs out of room and throws, and the surrounding catch probably swallows it and drops the data. Even where it does not throw, the reported length would be wrong.

For the append case I ask `encode.GetByteCount(str)` first. I use that count both to resize and in the returned length, so later appends land at the right offset. For the queue cases the simplest fix is `encode.GetBytes(str)`, which returns an array of exactly the right size. The empty-string early returns stay as they are. A test should append a multi-byte string after existing bytes and check the returned length and the content. It should also check that a queued multi-byte string comes out whole.